HasContract and HasRawGenericContract give wrong answers when a concrete class is checked against an interface. HasContract(ImplA, IPlugin) fails, and a class implementing IHandler<string> is not recognised against IHandler<>. Both helpers should pick the right check from the contract, so classes implementing interfaces are found.

Right now HasContract looks at type.IsInterface. If the type is an interface it calls Implements, and otherwise it calls IsChildOf. HasRawGenericContract makes the same decision on type. That gets the question backwards. What matters is whether the contract is an interface. A concrete class checked against an interface contract ends up in IsChildOf, which walks base classes and never sees the interface, so it fails. The interface-to-interface case, like IDerivedPlugin against IPlugin, only worked because both sides happened to be interfaces. I'll base the decision on contract.IsInterface and rawContract.IsInterface, and update the doc summary to say so.

Tests should cover a concrete class against an interface, such as ImplA against IPlugin. For the raw generic case, StringHandler against IHandler<> should return true with args equal to string. The existing cases also need to keep passing: interface against interface, and class against base class.